After deleting or updating a content type in the manage area, the success alert sends the admin to ContentType.aspx. Adding a type does the same. Admins should land on the main Content.aspx page after any of these actions, so the flow returns to where content is managed.

In the delete handler, the code removes the items with bll_ContentItem.DeleteListWhere on TypeId, then removes the type with bll_ContentType.Delete. It then calls xytools.web_alert_new_url with "已删除!" and "ContentType.aspx". The update handler ends the same way: it prunes items whose ItemId is not in the submitted list, then alerts "已更新! \n\n 相关的模板文件手动更新" and redirects to ContentType.aspx. The add page in the same namespace also redirects there. The wanted landing page is Content.aspx, so all three places should point to it.

The fix is only to change the URL argument in each call. I keep the messages and the delete and update logic as they are. I could pull the target into a shared constant, but with three literal call sites a plain edit keeps the change small. I should search the project for other links or redirects to ContentType.aspx, since other callers may still use it. A manual check should confirm that add, update and delete each show their alert and then open Content.aspx.